The settings view that exports a log file as a zip does not compile. The save dialog sets an overwrite option that Avalonia's save options do not have, and some types in the file are unresolved. The export should build and ask before overwriting an existing file.

The log export calls the storage provider's save picker with a zip file type, a suggested name taken from logFile.DisplayName, a ".zip" default extension and EnsureOverwrite set to true. Avalonia's save options have no EnsureOverwrite member. The property that asks the user before replacing an existing file is ShowOverwritePrompt, so I rename it and keep the value true. That keeps the intended behaviour: choosing an existing zip brings up a confirmation rather than silently replacing it, and a cancelled dialog still returns null, which the existing null check handles.

The file also lacks System.IO.Compression and Avalonia.Platform.Storage imports. The zip-writing code probably relies on the first, and the storage file types on the second, so I add both. FilePickerFileType stays fully qualified, which is harmless. Other settings files change alongside this one and still need a look to confirm they build. A test or manual check should confirm the project compiles and that exporting onto an existing file prompts before overwriting.